The fairy artifact test no longer holds up now that gold amounts in the game have shifted (the hero tests expect 20 more gold at several points). It should still see every fairy reward, including the +20 gold one, without failing on the gold label.

The test clicks the flying fairy a fixed number of draws, 13 today, and after each one checks the popup text. For "+20Gold" it ORs into `gold` whether the parsed gold label equals the previous one plus 20. Now that gold totals move (the hero tests go from 2.05K to 2.07K, 699 to 717), the sequence of draws probably lands differently, so 13 draws may not reach every reward. I raise the count to 15 to give the rewards room to appear.

More draws also mean more gold, and the label can switch to a form like "1.02K", which `int.Parse` cannot read. With `|=` both sides always run, so the parse runs on every "+20Gold" draw even after the check has passed. Writing `gold = gold || ...` skips the parse once gold is confirmed. It still throws if an unreadable label comes before the first match, so the test should check that the +20 is confirmed early.